The Keras reference model used by the tests computes LSTM and GRU gate sums in two different, confusing ways. A shared gate helper drops the recurrent part for GRUs even though nothing GRU-related uses it. The GRU update and reset gates repeat that sum inline. I want one clear way to form a gate, with identical numeric results, because the new LSTM/GRU classifier test checks the compiled C output against this reference.

Right now the local `Gate(g, u)` returns `input` plus `recurrent`, but only when `gru` is false. The GRU branch never calls it. It builds `z` and `r` by hand from `input[u] + recurrent[u]` and `input[units + u] + recurrent[units + u]`. So the conditional inside `Gate` never matters, and the same sum is written twice. I'll make `Gate` always add the recurrent part and have the GRU use `Gate(0, u)` and `Gate(1, u)` for its update and reset gates. That is safe for the LSTM: its `recurrent` comes from `Dense` with a zero bias array, so it gets exactly the sum it got before.

The candidate gate of the GRU has to stay as it is. With reset_after, the reset factor multiplies only the recurrent part, `r * recurrent[2 * units + u]`. Routing it through `Gate` would be wrong. I'll also tighten the comment wording. Outputs should not change. The `CompilesLstmAndGruClassifiers` test, which compares against this reference at 1e-5 for both layers, should confirm that.